In the layout parsing code, some out-variable names don't match what they hold. The "money" property is read into a variable called `move`, and the attack-effects array is called `e0`. That makes the parsers harder to read and easy to misread. The names should say what they hold, and behaviour should stay exactly the same.

In MenuLayout's parse, every optional section follows one pattern. It calls TryGetProperty with an out variable named after the section and hands that variable to the section's parser. The money entry breaks the pattern: its out variable is `move`, which then goes to MoneyOf. Nothing is wrong at runtime. The name just suggests a movement section, and someone skimming the list could wire the wrong element somewhere. I'll rename it to `money` so it reads like its neighbours. The scope is the whole enclosing statement, not the single conditional expression, so it could clash with another `money` local there, though the compiler will catch that if it does.

In MarksRule, `e0` holds the attackEffects array. It is used twice: once in the validation that throws FormatException, and again when building the record. I'll call it `effects` in both places. These are pure renames with no behaviour change. The existing layout tests should pass untouched. No new test is needed beyond confirming money and attackEffects still parse.